A player who owns eight pets should be able to claim the gift pet from the lobby's gift partner window at any time. Today this goes wrong after the player has finished a run and returned to the lobby: the claim does not work properly. It should grant the pet and mark the slot as claimed, just as it does on a first visit to the lobby.

SRGiftPartnerSlot keeps every slot in a static list, mParts, and ResetAll walks that list to refresh the slots after a gift is claimed. Because the list is static, it outlives the scene. When the player leaves the lobby for InGame and then returns to OutGame, the old lobby's slots are destroyed, but their entries stay in mParts next to the new ones. Unity objects that have been destroyed compare equal to null, so ResetAll probably runs into dead slots and fails, or at least refreshes the wrong ones. That would explain why the claim only breaks after a run.

I could clear the list when the lobby loads. But tying removal to each slot's own destruction keeps the list correct whatever the scene order. So each slot removes itself from mParts when it is destroyed, with a null check in case the list was never created. The test needs a real scene round trip: seed the pets so ids up to 8 are owned, play a run, decline revives, and go back to the lobby. Then it claims the gift and checks that pet 9 exists, that "Geted" is active, and that mParts holds exactly the two live slots with no null entries.